The spectrum classes (MagicSpectrumLinear, MagicSpectrumLinearDouble, MagicSpectrumSin) use vague local names. A per-band value is called `count` even though it is the distance from a peak. A field in the sine variant is called `temp` even though it holds the moving peak position. This makes the falloff logic hard to read and review. Rename these so the names say what they hold. Behaviour and output values must stay exactly the same. This is part of a wider readability cleanup of enemy and effect code.

Each spectrum class fills `listResult` by walking the `countSpectrum` bands. For each band it takes how far band `i` is from a centre. MagicSpectrumLinear uses `currentSpectrum`. The Double variant uses the nearer of `p1` and `p2`. MagicSpectrumSin uses a field recomputed each tick as `(Mathf.Cos(currentSpectrum) + 1) * (countSpectrum - 1) / 2`. At a distance of 4 or more the band is zero. Otherwise it gets `(4 - distance) / 4`. The local holding that value is named `count`, which reads like a tally, and the Sin field is `temp`. Neither name says that one is a distance and the other is the peak being chased.

I am doing a pure rename: `count` becomes `distance` in all three loops, and `temp` becomes `peak`. I could also pull the repeated falloff into a shared helper, since the three loops are nearly identical. I will keep this step to naming so it stays trivially reviewable, and the same kind of cleanup is happening in the enemy classes alongside it. `peak` is a private field, so nothing outside MagicSpectrumSin should reference it. A quick search is still worthwhile before renaming.

No edge case changes. The `>= 4` cutoff, the divide by 4 and the modulo on `currentSpectrum` all stay as they are. In the Sin case, `distance` is a float because `peak` is a float. The linear cases probably also produce floats through `Mathf.Abs`, but I should check the declared types so the division behaves as before. A test only needs to pin down that `listResult` is identical before and after for a few sample states of each class.